A form built from its JSON description does not survive a save and reload. For data path subclasses that keep the database file name themselves, the saved XML can end up with DATABASENAME written twice, so loading it again probably fails. Built forms should save and reload cleanly, matching parsed ones.

When the data path is built from JSON, I copy jDataPath.DataBaseName (or "") straight into the base dp.DataBaseName after AdvancedFileName and before the impersonation fields, Name, Scope and Type. Some subclasses also keep the file name themselves, exposed as DatabaseName. Normal parsing leaves the base name empty for those, but this copy fills it anyway, so both places carry the name and DATABASENAME is probably written twice when the form builds its XML. I'll move the assignment after Type and the other fields are set. Then I fill the base name only when dp.DatabaseName is empty, and clear it otherwise. Stopping the writer from emitting the attribute twice would also work, but it would hide the mismatch with parsing rather than fix it. A short comment will record why the base name stays empty.

How the subclass fills DatabaseName, and whether it can be non-empty at that point, still needs a look. Paths with no subclass name should keep the JSON value, defaulting to "". The existing test should build the form, write it with BuildXMLString, load it into a new MiForm, and then check the controls, values and data paths.